When the invocation timeout is set in seconds, every connection-level timeout should get the full scaled duration. The direct-connect timeout doesn't. It only gets the leftover seconds part of the duration, so for the documented 180-second example it ends up as zero. Direct connections then time out almost at once. It should match the other connection timeouts, and the doc comment should stop describing the odd behaviour.

SetValueInvocationTimeout builds a TimeSpan from valueInvocationTimeout times BREAK_CONNECTION_TIME. It stores that TimeSpan under CONNECTION_TIMEOUT, RECONNECTION_TIMEOUT and RECEIVE_TIMEOUT. For DIRECT_CONNECT_TIMEOUT it stores timeSpan.Seconds, which is only the 0–59 seconds component, not the total. With the comment's example of 180 giving 360000 s, that is exactly 100 hours, so Seconds is 0. The direct-connect timeout becomes zero while every sibling gets the long value. It is also an int, while the others are TimeSpan. The summary even documents this, which reads like a known quirk rather than intent.

I'll assign the same timeSpan to DIRECT_CONNECT_TIMEOUT as the neighbours get, and drop the sentence about the Seconds component from the summary. TotalSeconds would fix the magnitude but keep a type mismatch. I still need to check that whatever reads DIRECT_CONNECT_TIMEOUT from the parameter provider expects a TimeSpan and not an int, and adjust that reader if it casts to int. That reader may be among the other files being changed. A test should call the method with 180 and assert that DIRECT_CONNECT_TIMEOUT equals CONNECTION_TIMEOUT as a TimeSpan, non-zero.